Coaches assigned to a court on the court screens do not reliably show up practising on that court on the club screen. A newly hired member or a coach moved to another court can be missing from the screen, or can stay on its old court. The club screen should follow the courts' coach lists, so each listed coach appears and practises on the court that lists them.

Right now the only way a Player gets onto the club screen is inside the appear loop. That loop builds a Player from the head of appearList_, places it at the given point, marks the data appear_, removes it from appearList_ and adds it to playerList_. Nothing can ask whether a given PlayerData is already on screen, and nothing can bring one PlayerData in on demand. The code that syncs coaches to the courts, in the user data, needs both. For each coach in a court's belongCoatCoachList_, it has to find that coach's Player, or make one at an appear point, then place the Player on that court to practise.

So I'm pulling the body of that loop into a public Appear(pd, point), which returns the new Player. The loop keeps its behaviour: it calls Appear on the head of the list and then removes it. I'm also adding GetPlayer(pd), a linear search of playerList_ on playerData_ that returns null when pd isn't there. A linear search is enough for a list this size. A test should check that a hired coach and a moved coach both end up in court 2's list and that both practise there. It should also check that a member not yet on screen is brought in only once, and is not duplicated on later updates.